Throughout the Norbetec.Db `ActManager` code, nearly every method carries an attribute that forbids the JIT from inlining it. Those attributes do nothing for the behaviour of these methods. They clutter the source and may cost a little performance. They also make the methods look as if they depend on stack-frame behaviour when they do not. The goal is to clean these markers out of the ActManager methods across every file of the class. Every method must keep doing exactly what it does today, so that the class reads plainly and the runtime is free to optimise normally.

In this part of the `ActManager` class, methods such as `GetActvityFieldValue`, `FormatContactLinks`, `StripRichText`, `LoadCustomTables`, `GetEntityFields`, `LoadDatabaseFields`, `ParseEnum<T>`, `Login` and `GetTemplatesFolder` are all marked `[MethodImpl(MethodImplOptions.NoInlining)]`. The only reason the file imports `System.Runtime.CompilerServices` is that attribute. The same pattern appears in the other partial files. Some spell it out fully qualified, and some list the import next to `System.Linq`. None of the method bodies appear to depend on being a separate stack frame.

The attribute matters only when code inspects its own caller or frame. Examples are `GetCallingAssembly`, `StackTrace`/`StackFrame` lookups, or `CallerMemberName`-style logging that walks the stack. Before removing it I need to check that nothing in these methods, or in helpers such as `WriteLog`/`GetLogger` or `Log.LogDebug`, relies on a particular frame being present. If any of those does, removing the attribute could change what gets logged or resolved. I expect nothing does, because the markers sit on every method without distinction and are not targeted at particular ones. Applied to everything like that, the attribute works as noise rather than design.

I could leave the attribute on a few "important" methods. I could also replace it with a project-wide setting. Neither fits. There is no selective rationale to preserve, and no setting is needed to get default JIT behaviour. So I remove every instance across all the partial files. Where a file then has no other use of the `System.Runtime.CompilerServices` import, I drop that too, so no dead using remains. Other attributes stay exactly as they are, for example `[STAThread]` on `StripRichText`. Generic `ParseEnum<T>` and the public `Login` keep their signatures and XML docs. I still need to check the files not visible here for leftover references, and for any other code in them that uses that namespace.

Nothing about the methods' outputs changes, so existing tests should pass untouched. A useful guard would be a reflection-based test asserting that no `ActManager` method carries `MethodImplOptions.NoInlining`, to keep the pattern from creeping back. Light checks on `Login`, `GetActvityFieldValue` with a null activity (it should return an empty string), and `ParseEnum<T>` would confirm behaviour is unchanged.